The ideal "Opportunity" is misspelled as "Oportunity" wherever it is identified by name. Today a worker only counts as believing in opportunity when asked with the misspelled name. The correctly spelled "Opportunity" should be the recognised name, and the misspelling should no longer match.

Right now, believesIdeal in Worker compares the ideal string against "Oportunity". The Office test helper's IdealNames also carries that spelling, and the WorkerStatsTests case checks it. So asking with the correct "Opportunity" always returns false, even when getOpportunity() is 5 or more. The fix is to correct the spelling at the source rather than accept both spellings. An alias would keep the typo alive in the name every caller has to use. I need to fix the literal in believesIdeal and the entry in IdealNames together. Other callers or data that pass the ideal name as a string still need a look, because any leftover "Oportunity" would silently stop matching.

The test should pin the new contract from both sides. With opportunity at 4, "Opportunity" must be false. After setOpportunity(5), "Opportunity" must be true and "Oportunity" must be false, so the old spelling is shown not to match any more. The existing checks stay as they are: Responsibility and Innovation are believed, and the name is case-sensitive, so "innovation" is false.